The test suite has no single place for driving the program's UI. One test file holds a small reflection toolbox for clicking private link handlers, finding controls and locating repository data. Another keeps its own field reader and timer-based dialog handler. The dictionary test hand-builds a Timer that polls Application.OpenForms to dismiss the save confirmation MessageBox. This duplication makes tests inconsistent and hard to read, and each test has to work out modal dialogs for itself. I want every test file, including the dictionary and website back-office tests, to drive forms, handlers and modal dialogs through one shared, consistent toolkit.

The back-office tests in this file rely on the Reach helper from another test file. Reach.RepoPath locates the backoffice and stubs folders by walking up from the base directory until a "stubs" folder appears. Reach.Find pulls a named control out of a form. Reach.Click invokes a private LinkClicked handler by reflection with two null arguments. Reach.WaitFor pumps events until a condition holds. For the dictionary save, the test builds a WinForms Timer with a 100 ms interval. The timer closes the first modal form it finds in Application.OpenForms while l_save_LinkClicked sits inside its MessageBox loop, and the test stops the timer afterwards.

Each test file has grown its own version of this. The study tests have their own field reader F, their own OnDialog timer and their own Click. Reach lives inside one test class's file. Modal handling is done differently in each place, and the ad hoc timer here only checks Modal, not the form's type. A shared internal static Ui class is being introduced to replace Reach. This file has to move onto it, or it stops compiling once Reach goes away.

Most of the switch is mechanical. RepoPath, Find and WaitFor keep their names under Ui. Each Reach.Click on a link handler becomes Ui.Call with just the handler name. I need to check that Ui.Call supplies the handler's two parameters the way Reach.Click did, or that it tolerates a handler being called with no arguments. Reach.Call passed null when there were no args, and LinkClicked handlers take two parameters, so the new Call must bridge that gap. I'm choosing Call over Ui.Click because Ui.Click now appears to mean pressing a named button on a dialog, as the study tests use it with "Cancel", not calling a handler.

For the save confirmation I drop the hand-written timer for Ui.Run<Form>. Run<Form> takes the start action that invokes l_save_LinkClicked and a callback that closes the dialog. Run pumps on Application.Idle, checks Visible and Modal, and acts once. That replaces the loose "first modal form" scan, and it carries any failure back to the test. Using Form as the type argument keeps it general, since a MessageBox is not a typed Form I can name. I should confirm that a MessageBox shows up in Application.OpenForms and satisfies Run's Visible and Modal checks. If it doesn't, Run would never see the dialog and the test would block inside the modal loop, so that needs a careful look. The comment changes to say the box is answered inside its modal loop, without mentioning a timer.

The other edge cases stay as they are. WaitFor still has a 5000 ms budget for the FTP stub to leave a script in the FTP_KEEP folder, and PATH is still prefixed with the stub folder found through RepoPath. The study and course tests and the removed Reach class move over in the same change. The new Ui file also takes over the 127.0.0.1 server helpers that Reach provided.

The assertions don't change, and they pin the behaviour down. The saved explanation must appear in genDic.xml. Selecting course index 1 and refreshing must give 8 grid rows. The published exbs64.xml must carry content_version "2024.31" and content_numbers "6|2". es.xml must hold exactly one word with "menguar". The rebuilt page must contain the h1 and the news link. The FTP script must start with the open line and contain the mput sequence. The pad must show version 3.5.2 and 2 K. If these still pass with Ui, the refactor preserves behaviour, and the save test confirms that the modal confirmation is really answered.